Starting both the server and the client side of an RpcHubServer with null options on both calls currently throws "Server and Client must use the same Options." The code comment says null on both sides is allowed. The null-on-both-sides case should be accepted, in either start order. A mismatch, where one side passes null and the other passes real options, should still be rejected.

Today the second-call check in StartClientAsync compares m_clientOptions to the incoming options by reference. When the first start receives null, the stored value is never null. The client path stores RpcHubClientOptions.DefaultRpcHubClientOptions(), and the server path swaps in RpcHubServerOptions.DefaultRpcHubServerOptions(), which the Options setter also stores as client options. So a second call with null compares a default instance against null and throws. The server-side check has the same flaw. Comparing option values does not fit, because the check is meant to be by reference. Instead I record whether the stored options came from defaulting a null. Then a null argument is accepted only when the first call also passed null, and a non-null argument keeps the reference comparison. The flag has to be set wherever a null gets replaced: in the client start and in the server start.

Edge cases are null versus explicit options in both directions, which must still throw. On a second null call the client path reassigns m_clientOptions to a fresh client default, replacing the server's default. That probably needs a look to confirm it is intended. Tests should cover both start orders with null on both sides, both null/explicit mismatches, and the same instance passed on both sides.